The nominal list screen opens its child windows with tab settings that don't match the rest of the application. These windows are the new account form, the existing account forms, the nominal ledger and the fixed assets, trial balance, nominal codes and control accounts reports. Each screen currently picks its own first and last tab, so the same kind of window can open on a different starting tab with a different set of tabs depending on where it was launched. I want every one of these windows to open on the standard introduction tab with all tabs available, matching the other screens, so users get predictable behaviour.

Every window this list view opens goes through m_oForms.CreateForm. Each call passes a form or report control, a group name ("Nominal" or "Generic"), a title, a first tab, a last tab, a key and a duplicate policy. Right now all seven calls here pass GenericForm.genTabs.Default as the first tab and GenericForm.genTabs.Last as the last. Other screens pass their own pairs. NominalRates uses Nominal and Undefined, VATStats uses grid and gridaudit, ReportSelectOptions uses DirectEntry and None, DateRangeVATReport uses tabGeneric and tabEvents, and NominalAccountNew uses ActivityTab and Information. The genTabs values have drifted into a mix of names. Which tabs a window shows then depends on which caller opened it, not on what kind of window it is.

The fix I want is for every caller to ask for the same thing: start at Introduction and make AllTabs available. I could keep per-screen choices and just line up the nominal ones with each other. But that keeps the inconsistency between modules, and nothing in these forms seems to need a restricted tab range. One shared pair across all callers is simpler to reason about. It also means a later change to what "all tabs" means happens in the window manager rather than in a dozen call sites. For that reason this file moves to Introduction and AllTabs, and so do NominalRates, VATStats, ReportSelectOptions, DateRangeVATReport and NominalAccountNew. I still need to look at how CreateForm and GenericForm read these two arguments. I want to confirm that Introduction is a valid starting tab for report and ledger windows, and that AllTabs is read as a range and not as a single tab.

Only the two tab arguments change in each call. The titles, the "Nominal"/"Generic" grouping, the keys and the DuplicateFormTypes values stay as they are. The account form key matters most. The comment above that call says DeleteNominalAccount builds the same "N" plus AccountID key to find and close the form after a delete, so both places must change together. I'm leaving that key alone, so the delete path should keep working. The "NO GUID" keys and the "Nominal Ledger" key with Duplicates_Deny also stay, so duplicate handling for the reports and the ledger should be unaffected.

The same rework also touches nearby code. NominalRates subscribes to the shared events under names ending in Event, and NominalAccountNew now refers to Functions.Functions. Those are separate from the tab change, but they need to build alongside it. After the switch I'll search the whole project for any remaining CreateForm call still passing one of the older genTabs values. A single missed caller would bring back exactly the inconsistency this is meant to remove.

Some edge cases need care. The new account form opens while the database review mode check passes; that guard is unchanged, and only the window it opens differs. The existing account forms open inside a loop over selected list items. Each one gets its own key, so opening several accounts at once should still give one window per account under the new tabs. Report windows that allow duplicates or use dftPreview elsewhere should not be affected by the tab arguments at all, but that is worth confirming in CreateForm.

A test should open each window from the nominal list and check that it starts on the introduction tab with the full tab set visible. It should then check that opening the same account twice still brings up only one window. Finally, it should open an account, delete it, and confirm that its window closes.